In the search filter control, changing the operator in one of the date dropdowns (publication, close, submit-by, submitted, result-by, result-received) wipes out the dates the user has already typed into that filter's from/to pickers. The pickers go back to whatever was last saved by Search, or to empty. Users have to re-enter dates every time they adjust an operator, which is frustrating and leads to searches with the wrong dates. Changing the operator should leave the dates currently in the pickers as they are, for all six date filters.

Each date filter has an operator dropdown, and its change handler does two things. It stores the dropdown's SelectedValue in Session under a key such as "DropdownListPublicationDate", and then it calls the matching Bind method (BindPublicationDate, BindCloseDate and so on) so the controls re-render for the new operator. The comments say that only the operator is stored at this point and that the dates are stored only by Search. The Bind methods probably fill the from/to RadDatePickers from the saved session state as well as setting the operator. When they do, any date the user typed but hasn't searched on yet is overwritten with the stale saved value, or with nothing. That is the bug.

One fix would be to save the dates in the handler too, the same way the operator is saved. The comments are clear that the dates belong to Search, though, and writing them on an operator change would commit unsearched input into session state. That changes what a later page load or restore shows. The other option is to split the Bind methods so they don't touch the pickers. Those methods probably also run on initial load, where loading the dates is exactly what's wanted, so changing them means more risk. The smallest change is to read SelectedDate from both pickers before the Bind call and assign those values back afterwards. The handler then keeps the Bind behaviour for the operator but leaves the picker contents as the user left them.

I'll capture the values as DateTime? so that an empty picker stays empty after the restore. Otherwise Bind could fill a cleared picker with an old saved date. If Bind also hides or disables the "to" picker for single-date operators, I still restore its value. That seems harmless, because Search presumably decides from the operator which picker to read, but it's worth checking that Search really ignores the hidden "to" value for those operators. I'm only restoring the value. Any visibility or enabled state that Bind sets stays as Bind leaves it.

The same pattern goes into all six handlers, each using its own picker pair: PublicationDate/PublicationDateTo, CloseDate/CloseDateTo, SubmitByDate, SubmittedDate, ResultByDate and ResultReceived. Nothing else needs to change. The Save methods and the Bind methods stay as they are.

A test should set a saved date in session, type a different from/to date, change the operator, and check that the pickers still show the typed dates. It should also check that session still holds the old dates until Search runs. A second case should start with empty pickers and saved dates in session, and confirm the pickers stay empty after the operator change. I'd repeat at least one case on a filter other than publication date to catch a mismatched picker pair.